The sound speed formula sits inside the sonar log wrapper, mixed with file-name parsing and record enumeration. It should live apart so the physics can be read, reviewed and tested on its own, while callers keep using SoundSpeedSource.CalculateSoundSpeed unchanged.

Today SoundSpeedSource holds everything: the format code taken from the file name, the stored speed, the enumerator over SonarRecord, and the static CalculateSoundSpeed. That method sets salinity to 0 for eWaterType.Fresh and 35 for any other type, then evaluates a polynomial in temperature plus two salinity terms, each scaled by (salinity - 35). So every non-fresh type gets the pure temperature curve plus the 0.0163 constant. The doc comment gives about 1521.48 for salt water and 1481.75 for fresh at 20 degrees, and the arithmetic agrees.

I make the class partial and move the method, with its comment, into a second partial file. I could move it to a separate static helper class instead, but that would change the call name, and callers elsewhere probably depend on SoundSpeedSource.CalculateSoundSpeed. The signature and the constants must stay exactly as they are. A test should pin both 20-degree values and check that a non-fresh, non-salt type gives the salt result.